The dynamic buffer node test re-fetches the "Buffer" output from the host each time it checks the result. That hides whether the pin object a consumer holds onto actually reflects later updates. The test should prove that one held output handle sees both the first and the re-evaluated buffer contents.

Right now the test in NodeTests calls host.Get<DX11Resource<Buffer>>("Buffer") twice. It does so once after the first Evaluate/Update, when the outer radii are 2, 3 and 4, and again after "Outer Radius" is changed to 5. Because it asks the host for the pin again each time, it would still pass if the node replaced its output object between evaluations. A downstream node, though, probably keeps the pin reference it was connected to. So the test does not cover the behaviour that matters: the same handle must see the new data after the spread shrinks to two elements.

I'll take the output handle once, right after constructing the NodeHost and before any Set or Evaluate. Both assertions will then index output[0][context]. That pins down that the pin is created up front and stays the same object across re-evaluation. It also checks that the resource behind slice 0 for the context gets the rewritten or resized buffer. The ElementSize of 36 and the per-segment OuterRadius checks stay as they are. No production code is meant to change here. If the test fails, that failure is the finding.